The POS trace import still tags incoming events with the old PSEvents and PSEventsExtend codes. The rest of the server now identifies operations with the OperType values from PSSDB, and the RTLX and banknote-counter importers are moving to those shared types too. As long as this transformer emits the old codes, its receipts, payments, voids, drawer openings and cash movements do not line up with operations from other sources, and the old event definitions cannot be retired. This import should report its events as the matching OperType operations and open its database the same way the other importers do.

Today the transformer's Load gets its database through the parameterless PSStatic.GetDatabase() and then registers event and field mappings. AddEventMappings turns raw POS codes from 2000 to 2025 into internal event numbers. Most of these come from the PSEvents enum, such as ReceiptOpen, ReceiptAmount, PLUSale, CashWithdrawal and DrawerOpen. A few come from PSEventsExtend as plain ints: POSTransactionLineVoid, POSDocumentPrint and POSDocumentClose. Three entries use bare numbers: 2001 maps to 4, 2006 to 2006 and 2015 to 2015.

The need comes from the switch to PSSDB's OperType as the single catalogue of operations. The RTLX transformer is moving from the AppServer3 DocumentType and PayType to PSDBDocumentType and PSDBPayType. The Magner counter now declares its packet events as OperType values. This file is one of the last that still speaks the old vocabulary, so I move it over too.

Each old event needs its OperType meaning. ReceiptOpen becomes НачалоДокумента, for both 2000 and 2022. ReceiptAmount becomes Итог, for 2004, 2005 and 2021. POSTransactionLineVoid becomes ОтменаСтрокиТовара and CashierMessages becomes Сообщение. CashieCodeEnter becomes АвторизацияПользователя. PLUSale becomes ДобавлениеТовараВДокумент and PLUReturn becomes Возврат. CashWithdrawal becomes Инкассация and CashDeposite becomes ВнесениеДенегВКассу. The two discounts become НазначениеСкидкиНаДокумент and НазначениеСкидкиНаТовар. POSDocumentPrint becomes ПечатьФинансовогоДокумента, POSDocumentClose becomes КонецДокумента and DrawerOpen becomes ОткрытКассовыйЯщик.

I could keep PSEvents and only renumber its members to match OperType. That would leave two parallel catalogues that are bound to drift apart, and the banknote-counter importer has already chosen OperType directly. So I cast OperType members in place, with every named entry written as an (Int32) cast, including the ones that used to be untyped ints. The bare literals for 2001, 2006 and 2015 stay as they are, because changing them is outside this move.

The database call also changes, to GetDatabase(false). I still need to check what that flag controls in PSStatic and confirm that the other transformers pass the same value. Without that check, the load could behave differently from the old default in a way I have not looked into. The numeric values behind the new event codes probably differ from the old PSEvents numbers. Traces already stored under the old codes, and any reports or filters keyed on them, will need a look. Several raw codes still share one target, such as 2017, 2018 and 2025 for document printing. That sharing is deliberate and must be kept. I also need to make sure that the literal 4 does not now land on some unrelated OperType value by accident.

A test should run AddEventMappings and check, for each raw code from 2000 to 2025 that is mapped, the resulting number. The cast entries should equal the expected OperType member, and 2001, 2006 and 2015 should still give 4, 2006 and 2015. It should also confirm that 2024 stays unmapped. A smaller check should confirm that Load opens the database with the intended flag and still registers both the event and field mappings.